The telnet connection drops visible text after a literal 0xFF byte. When the server sends an escaped 255 (IAC IAC), the 255 appears but the next character vanishes. Escaped 255s should show up with nothing lost, and option negotiation and subnegotiation should stay out of the displayed text.

In state 1, after an IAC, the current code resets State to 0 and then runs independent checks. An IAC byte is appended as text, but the next check, `b >= WILL`, is also true for IAC, since IAC is the highest command value. So after appending the 255, the code also sets Command to IAC and moves to state 2. The following real character is then taken as an option byte and swallowed. That matches the symptom. Because the checks are separate Ifs that all fall through, the order and overlap of the byte ranges decide the outcome by accident.

I'll replace the Ifs with a single Select Case on the byte. IAC appends and returns to state 0. Only WILL, WONT, DO_ and DONT go to state 2. SB goes to state 3. Anything else returns to 0. Listing the four negotiation verbs explicitly, rather than patching the range comparison to exclude IAC, makes each branch exclusive and clear. A test should pin three things: 65, 255, 255, 66 shows "A", a 255 and "B". A subnegotiation starting with 255, 250 is hidden even when it ends in a later call. An IAC WONT with its option byte does not eat the text that follows it.